Google Calendar sync keeps a single sync token that both the normal-alarm calendar and the repeat-alarm calendar read and overwrite. A token from one calendar gets fed to the other, so incremental sync breaks or misses changes, such as deleted recurring events. Each calendar needs its own incremental sync state.

Today the sync runs once for the normal calendar and then once for the repeat calendar, passing `isRepeat`. Both runs call `SyncEventsAsync` with `SettingsManager.Current.GoogleSyncToken` and then write the returned `newSyncToken` back into that same field. So the repeat pass starts from the normal calendar's token and then leaves its own token behind for the next normal pass. Sync tokens belong to one calendar, so this cross-feeding is the bug. I could pass one shared token and reset it between passes, but that makes every sync a full one. Instead I'm giving each calendar its own setting, `GoogleRepeatSyncToken`, serialized like `GoogleSyncToken` and omitted when null. `isRepeat` picks which token to read and which to write. The persistence-side sync has the same read and write of the token and needs the same split, along with its comment.

Edge cases: an empty calendar ID still returns before touching either token. A 410 reply clears only that calendar's token, so only that calendar does a full sync next time. Tests should show two things. First, after a sync over both calendars, a deleted recurring event removes its repeat alarm, a new normal event still comes through, and both tokens are saved. Second, a dead normal token is dropped while the repeat token stays.